Several test classes each carry a private copy of the same steps for adding or editing a name in the FrmDatos list that a "Buscar" button opens. RecordsTests has EditList and AddToList, ShiftEntryTests, UserAndFormsTests and MaintenanceTests each have an AddToList, and DataTests has TypeInDatos. The copies have drifted. Some check that the cell can be edited and some do not, and one types through a different route. I want a single shared way to do this that every test class uses, so that all list edits behave the same and are checked the same way.

Each private helper on FrmDatos follows the same steps. It clicks Button1 ("Nuevo o Modificar"), makes a cell in column 1 of DataGridView1 current (usually the new row), enters the name, clicks Button1 again to save, and mostly clicks Button2 to close. The differences are small but real. The copies in ShiftEntryTests, UserAndFormsTests and DataTests assert that the target cell is not ReadOnly. MaintenanceTests and the RecordsTests EditList skip that check. RecordsTests types through its TypeInto helper rather than BeginEdit, setting EditingControl.Text and EndEdit. Only DataTests and RecordsTests can target an existing row. RecordsTests also splits the work into EditList, which leaves the list open, and AddToList, which closes it.

I plan one public helper in the shared Support module, next to the login helper. It takes the name, an optional row that defaults to -1 to mean the new row, and an optional flag that closes the list by default. I am choosing a plain Integer with -1 over the Integer? that EditList uses, because DataTests already calls with bare 0 and can keep that form. The close flag covers the RecordsTests cases that keep FrmDatos open: they go on to filter with TextBox1, read Names(), or click Button2 themselves after checking the form state. That is simpler than keeping two helpers. The body will follow the BeginEdit, EditingControl.Text and EndEdit path and keep the ReadOnly assertion, so every list edit now checks that "Nuevo o Modificar" actually unlocked the cell.

Some edge cases need care. Editing row 0 and then row 1 with a single space has to reach the same cells it reached through EditList. Afterwards Names() should still hold only "Grifo del lavadero", with one row in APPCCDataSet.Datos. The empty name in DataTests, typed into row 0, must still reach the grid as "". Adding the ReadOnly check to the paths that lacked it, in MaintenanceTests and RecordsTests, could surface a cell that really is read-only. That failure would be a real finding, not something to work around. Switching RecordsTests from TypeInto to the editing control may also commit differently. I probably expect the same result, but those assertions need to be watched.

Beyond the new helper, the six private helpers have to go and each call site has to be rewritten. Calls that passed Nothing and then clicked Button2 by hand become calls with the close flag set to false. After that I still need to check whether TypeInto is used anywhere else in RecordsTests, or whether it is now dead code. Each test class should also be checked for any other name that could clash with the new public member of the module.

No new test is needed. The existing scenarios in the five classes become the check. The filtering by "TANQUE", the edits of existing rows with blank and empty names, the values that land in ComboBox1 and ComboBox2, and the forms becoming enabled again after the list closes should all still pass. The ReadOnly assertion now applies to every list edit.